The graphics control can only say which sprite sits under a point as a side effect of the timer-driven render pass, so a caller that needs the answer on a click has to wait for the next tick and then read the result back. We want a public call that takes a point in control pixels and returns at once the index in _MIEISPRITES of the sprite under it, or -1 for background or a device that is not ready. Loading a sprite image from file should also give its colour texture, its white selection mask and its original size together.

Sprite identification already lives inside RENDER. When _TRIGGER_IDENTIFICA_SPRITE is set, the pass checks the point in _POSIZIONE_IDENTIFICAZIONE_SPRITE and leaves the result in _BUFFER_ID_SPRITE_IDENTIFICATO. That pass is driven by a timer, so the answer comes late and only on the next tick. The cleanest synchronous path reuses that same machinery rather than writing a second hit test that could drift from the renderer. The new function stores the point, resets the buffer to -1 so a stale id from an earlier pass cannot leak out, raises the trigger, calls RENDER directly, lowers the trigger and returns the buffer. If the device is not ready, the buffer probably stays at -1, which is the documented answer for that case. I still need to check that RENDER tolerates being called outside the timer while the timer may also fire.

For loading, each sprite needs a colour texture and a white mask for picking. Texture2DToWhiteTexture2D converts the texture it is given in place, so handing it the colour texture would whiten the visible sprite too. I load the bitmap once and create two textures from it with FromBitmap in Pool.Managed. Only the second one goes through the conversion, with _FAST_SELECTION. I record the bitmap's Size as initialSize before the Using block disposes it. I should confirm that TEXTURESIZE has the initialSize, texture and whiteTexture members I write to, and find the callers that should move to this loader.

A test should pin down three things. A point over a sprite returns its index at once. A point over background returns -1. A call made right after a hit, on a background point, does not return the old index. For the loader, a test should check that the colour texture is not white after the mask is built, and that initialSize equals the file's pixel size.